The fixture-matching score in the electrical catalogue depends on a text helper, `TextOps.anl`, whose name gives no hint of what it checks. That makes the scoring rules hard to read and hard to check. The code reads as "does this normalized text contain that fragment, compared ordinally." I want those checks written so their meaning is plain at the call site. Scores must stay the same: two points for a family-name hit, then two, two and one for the Tipo tests. Catalogue-order tie-breaking must not change either.

For each candidate fixture, the scoring loop normalizes text. It then calls `TextOps.anl` with an ordinal comparison in eight places. The first call checks whether `asNorm` contains the normalized `ap.Aparato`. The others check whether the normalized `ap.Tipo` holds one of the `StringTable` cached fragments, and whether `asNorm` holds the matching fragment. The comment sets the maximum at 7. A strict greater-than keeps the earliest fixture in a tie. The name `anl` is unclear, and I read its use as an ordinal containment test. Before I replace it, I still need to confirm that this is exactly what it does.

I am writing each check as `IndexOf(..., StringComparison.Ordinal) >= 0` rather than `Contains` with a comparison argument. That `Contains` overload only exists on newer runtimes. `IndexOf` with `StringComparison` is available everywhere this project could probably target, and it states the ordinal rule directly. I am leaving the scoring structure, weights and tie rule as they are. If nothing else still uses `TextOps.anl`, it may be removable, but I need to search the project first.

The edge case I care about is an empty normalized `ap.Aparato`. `IndexOf` with an empty value returns 0, so the `>= 0` test succeeds and the fixture earns the two family points. I need to check whether `anl` treated empty the same way, or the ranking could shift. A null from `NormalizeText` would make `IndexOf` throw, and `Aparato` has no emptiness guard the way `Tipo` does. Tests should cover each Tipo branch, including the check that accepts either of two fragments in `asNorm`. They should also confirm a full match scores 7 and that tied scores keep the earlier catalogue entry.